The row loaders in the common model classes handle nullable columns inconsistently. Some spell out an inline IsDBNull check followed by GetString. Others use helper calls. A few of the inline checks wrap the default value in EvalStringIgnoreTab while others do not. Please bring this class's Load method, and the similar loaders across the model, to one uniform idiom for nullable strings and nullable dates. The values loaded must stay the same: NULL audit names still become empty strings, and NULL dates still go through the date parser. Keep the explanatory comments accurate too.

Today this Load method reads column 11, CalcDateTime, with an inline ternary: if IsDBNull(11), null, otherwise Date.DateFromString(rs.GetString(11)). InsertedBy (20) and LastChangedBy (22) both pass an IsDBNull-or-"" expression into Utilities.EvalStringIgnoreTab. Column 18 already uses SqlHelper.GetNullableString, and the datetime columns use SqlHelper.GetNullableDate. The comment above the block claims that only XMLResult and the datetime columns use the nullable helpers. Once this is tidied up, that claim will be wrong.

The reader exposes two extension forms. GetNullableString(i) returns null for DBNull. GetString(i, "") returns a default for DBNull. I'm using them in every loader instead of copying the ternary again. CalcDateTime becomes DateFromString(rs.GetNullableString(11)). This relies on DateFromString taking a null string and returning the same thing the old null branch gave. The sibling loaders already depend on that, since they turn `IsDBNull ? default(Types.Date) : ...` and `IsDBNull ? null : ...` into the same call. Still, I want to confirm how DateFromString treats null before I lean on it. The audit names become EvalStringIgnoreTab(rs.GetString(20, "")). This passes "" through EvalStringIgnoreTab, which the old code here also did. Some other loaders currently skip that call for NULL, so they now get it too. That should be harmless as long as EvalStringIgnoreTab leaves an empty string empty, which is worth checking.

Edge cases: the plain GetString calls on columns 2–9, 14 and 17 stay as they are. They still throw on NULL, and I'm not changing that behaviour here. I'm only rewriting the comment so it lists what actually uses the nullable helpers now: XMLResult, the datetime columns, CalcDateTime and the audit names. The same substitution goes into the other model loaders, along with their comments that mention "checked with IsDBNull first".

A test should load a row with NULL in CalcDateTime, InsertedBy and LastChangedBy. It should assert that the date equals what DateFromString(null) yields and that both names come back as "". A second row with real values should round-trip unchanged. That pins down that the helper swap keeps the results identical.